The scene map district code uses vague local and parameter names that make it hard to follow. There is `abd` for the asset bundle data, `name1` and `name2` for the two halves of a dotted public position name, `index` and `index2` for the random block and position picks, and a generic `onLoaded` callback. Anyone reading the block-loading and position-lookup paths has to work out what each one refers to. I want these names to say what they hold, with no change to behaviour, so later work on block loading and position lookup is less error-prone.

In `InitBlock`, the method skips blocks whose name contains "c0" on low-end systems by calling `onLoaded` straight away. Otherwise it looks up an `AssetBundleData` named `abd`. When that is null it falls back to `Resources.Load`. When it is not null it builds an "r://" route from `abd.assetBundleName` and instantiates the block asynchronously, then calls `onLoaded` in the completion lambda. The position lookup splits a dotted name into `name1` and `name2`. It finds the block whose name equals `name1`, asks it for position `name2`, and accepts the result only when `position.y > -1000`. `GetRandomPosition` picks `index` across `sceneMapBlocks`, then `index2` across that block's `publicPositions`. None of these names says what the value is, and that is the whole problem.

I'm renaming locals and one parameter in place. That means `abd` becomes `bundleData`, `name1`/`name2` become `blockName`/`positionName`, `index`/`index2` become `blockIndex`/`positionIndex`, and `onLoaded` becomes `onBlockLoaded`. I considered pulling the dotted-name parsing or the route-string building into helpers. That would change structure for no gain here and would make this harder to review as a pure rename. `onBlockLoaded` also describes the callback better than a bare "loaded" does, since it fires on the skip path as well as after the async instantiate.

All of these are private to their methods, so callers are untouched. Even the parameter rename can't break positional callers of `InitBlock`. I still need to check that nothing calls it with a named argument `onLoaded:`. I have to catch every use, including the one captured inside the `InstantiateAsync` lambda, or the file won't compile. A missed one could otherwise bind to an outer symbol. The parameter `name` stays as it is, because it is already meaningful and is used for the string concatenation. The bounds don't change: `Random.Range` with int arguments stays exclusive of `Count`, and the -1000 sentinel check stays exactly as it is.

There's no new behaviour to test. A compile plus existing scene-load checks should be enough. If anything gets pinned down, it should be that a dotted public position name still resolves to the matching block's position, and that `GetRandomPosition` still returns an entry from a real block. Those two paths are where a swapped rename would quietly change results.